UpgradePanel no longer compiles now that the event bus and core types have moved out of the old Fabric namespaces. Its references to the vehicle profile type and to `OpTypes` need to resolve cleanly so the project builds again and upgrades keep working.

Right now `UpgradePanel.Set` takes an unqualified `VehicleProfileTO` and passes `pelvotro.FabricCore.Core.OpTypes.Real` to `Garage.SetCurrentVehicle`. Related code is being moved off the Fabric namespaces: `ProjectileController`'s `IEventBus` alias now points at `pelvotro.eventbus`, and the holiday model has to prefix `Logic.Requirements` with `global::` to stop a name clash. So the fully qualified `pelvotro.FabricCore.Core.OpTypes` path probably no longer exists, and the bare `VehicleProfileTO` name may now be ambiguous or fail to resolve.

I'll qualify the parameter as `pelvotro.pangolin.model.VehicleProfileTO`, which pins the type `SetCurrentVehicle` expects. I'll write `OpTypes.Real` unqualified, relying on whatever using directive now brings `OpTypes` into scope. That using still needs checking in the file's header. The method's behaviour stays the same. The test is a clean compile, plus a check that opening the panel still sets the current vehicle with a real op.